The Deliverect request and response types used for store status, opening hours and holidays are defined twice: once in the local API's DTOs and once in the shared Deliverect core library. The API client mixes the two. For example, holidays are read back as the local type but written as the shared type, so data cannot pass between the two calls without conversion. Each of these types should have one definition, in the shared library. The local API, its client and its controllers should all use that definition and keep building, so the payloads stay the same everywhere.

The client names its DTOs with full namespace prefixes. UpdateStoreStatusAsync takes a JasmineLocalAPI.DTOs.DeliverectStoreStatusRequest, UpdateOpeningHoursAsync takes the local DeliverectUpdateOpeningHoursRequest, and GetHolidaysAsync returns a list of the local DeliverectHolidayDto. The holiday update path, however, builds its fallback list as Jasmine.Deliverect.Core.DTOs.DeliverectHolidayDto. There are two holiday types with the same name on the read and write sides. Once the duplicate classes leave the local DTOs file, every JasmineLocalAPI.DTOs-qualified reference to them stops compiling.

I'll refer to these types by their short names and rely on the shared Core namespace to supply them. I need to confirm this file imports Jasmine.Deliverect.Core.DTOs. I could write the full Core prefix everywhere, but that keeps the noise that caused the mix-up in the first place. Short names are only safe if no same-named type remains in JasmineLocalAPI.DTOs. Otherwise, importing both namespaces makes the references ambiguous. So the local copies of the store status request, snooze request, opening-hour DTO and opening-hours update request have to go. I also need to check that no local DeliverectHolidayDto is left behind.

DeliverectHolidaysResponseDto stays in the local namespace and keeps its qualified name. Its Holidays property must now be a list of the shared DeliverectHolidayDto. Otherwise the `model?.Holidays ?? new List<DeliverectHolidayDto>()` fallback will not type-check. On success, a missing list still becomes an empty list, and null still means failure. The shared versions also need the same JSON names and defaults the local ones had, and I still need to check this: dayOfWeek, startTime and endTime; the "00:00" to "23:59" defaults; TriggerUpdate defaulting to true; and the nullable scope IDs on the store status request. Callers pick up the types through the new using directives.

The store status controller reads result.Code and result.Message. The client's tuple names those elements ErrorCode and ErrorMessage, so both the tracker logging and the isSuccess check must be updated to match. Tests should cover four things. A holidays response with the list omitted should give an empty list, not null. A holiday list fetched from Deliverect should pass straight into the update call. Serialized opening hours should keep the lower-camel property names. The controller's success check should treat both "Success" and "SuccessWithWarnings" as success.